If I click "Copy details" twice quickly, the button gets stuck showing "Copied!" and never returns to its normal label. After the brief confirmation, it should always go back to its usual copy-to-clipboard text, however many times it was clicked.

Right now the click handler saves `CopyDetailsButton.Content` into `originalContent`, then sets the button to "コピーしました！" / "Copied!". It starts a 1500 ms `DispatcherTimer` that restores the saved value. If a second click lands while the first timer is still pending, the saved value is already "Copied!". So when the second timer fires, it "restores" the confirmation text, and the button stays that way.

Rather than saving whatever is currently shown, I'll have the timer set the button's own label, `LocalizationHelper.UI.CopyToClipboard`. That way the restored text can't depend on when the click happened. It also means a language switch during the 1500 ms shows the label in the current language. I need to check that the button's initial content really is `UI.CopyToClipboard`, so the restored text matches what the user first saw. Each click still starts its own timer. A test or manual check should click twice within 1500 ms and confirm the button ends up showing the copy label again.